Chat messaging needs two things the shared types do not yet give it. A pair of users is compared by reference, so a lookup keyed on the pair of ids (for example, the last message time between two users or to a group) never finds the entry stored earlier. There is also no type for returning a user's new messages grouped by conversation, or for asking for one page of the conversation with a user.

UserPair holds UserIdFrom and UserIdTo, which are set only in the constructor. It does not override Equals or GetHashCode, and its doc comment says plainly that equality is by reference. The chat handler keeps a Dictionary<UserPair, DateTime> of last message dates. Each send builds a fresh pair, so every lookup misses. The pair is immutable, so value equality is safe to add. I override Equals to compare both ids of any UserPair, and make GetHashCode combine the two ids with a multiplier. The multiplier makes (a,b) and (b,a) hash differently, which fits a directed from/to pair. I considered a value tuple key instead, but that would spread the meaning of the pair into every caller. I also update the summary comment.

For messaging I need two serializable DTOs. UserMessages carries either a UserId or a GroupId, plus the list of new messages for that conversation. GetMessagesRequest carries a UserId, a PageSize and a PageIndex. Tests should check that two pairs with the same ids are equal and find the same dictionary entry, and that a reversed pair is not equal. The chat tests should also read new messages back grouped per conversation.